In the calibration dialog, when a peak pixel typed in for a calibration point lands somewhere the peak fit cannot work, such as the dip between two bands, the fit is rejected but its NaN result is still written into the spectrometer's calibration points. One bad entry then corrupts the calibration. A rejected fit should leave that point at its previous value, just like an entry that fails validation. A UI test should guard this.

When the user clicks Calibrate, the dialog loops over the points. For each entry that passes GetValidNumber, it truncates the pixel to an int, runs FitData, and stores the result in both m_spectrometer.m_calibration.m_dblCalibrationPoints[i] and m_dblCalPoints[i]. The existing comment already says that invalid entries keep their previous calibration value. The fitted result, though, is stored without any check. When FitData rejects a fit it probably returns NaN, and that NaN goes straight into the live calibration array.

The fix is to test the fitted value with double.IsNaN and `continue` when it is NaN, so the point keeps its old value. This is the same rule that already applies to validation failures, and I'll extend the comment to say so. I could reject the pixel earlier, before fitting, but only the fit knows whether a peak is there. Checking its result is the single reliable signal, so I'll keep the check in one place in the loop rather than changing FitData's contract.

For the test, I'm extending the existing dialog scenario. Between the declined pick and the good pick, I add a calibrate pass that types pixel 244. The test comment places that pixel in the dip between the 1001.4 and 1031.8 bands. That pass captures m_dblCalibrationPoints into arydblAfterValley, and the test asserts the array contains no NaN. The later good pick and the popup assertions stay as they are, so the test also shows that the rejected entry doesn't block the calibration that follows.